On the tank skin screen, wearing a bought skin should also rename the tank shown on the select screen to that skin ("Winter Camo"). The skin the tank came with should offer to be worn again, not sold, and clicking it should switch back. Players must never pay twice for a skin they own.

The current test wears skin 102 by clicking the second item's OnBtnClick. It then waits for p.Tanks[0].iCurSkin to become 102 and for that item's mLabelBuyDes to read KEY_MYTANK_HAS_WEAR_TANK. It stops there. Two things are never checked: whether SelectTank(Clone)/mTankName follows the worn skin, and what happens to the starter skin, 101, once it is no longer worn. Probably the starter skin is treated like an unowned shop item once it is not current, so it shows a buy prompt, or its click leads to a purchase. I still need to look at how skin ownership and labels are worked out for the starter skin, and where mTankName gets refreshed after a skin change.

The test should pin down three things. After wearing 102, mTankName must read "Winter Camo". The starter item's mLabelBuyDes must read KEY_MYTANK_HAS_NOWEAR_TANK and never show a price. Clicking it must set iCurSkin back to 101.